In the element filter, ticking the insulating-width condition before choosing a width does not behave as it should. With no choice made, the condition should select nothing. Once a width such as HP is picked, it should select only elements with that width. Users expect this, and the current behaviour can show misleading results.

The filter returned by CreateFilter exposes an InsulatingWidthCondition with IsEnabled and SelectedItem. Match probably only compares widths once a SelectedItem exists, or it treats a missing selection as a default enum value. So when the box is ticked and no width has been picked, the result is probably wrong: everything passes, or elements with the default width slip through. That needs a look in the condition's match logic. What is wanted is that an enabled condition with no selection matches nothing. I would rather make the empty selection explicit than fall back to an arbitrary enum member.

The test should load the elements and create the filter with CreateFilter(false). It should enable the condition and assert that nothing matches. Then it should set SelectedItem to EInsulatingWidth.HP and assert two things: the result is non-empty, so the data really contains HP elements, and every matched element's InsulatingWidth is HP. Alongside this, the graphic work gets a test that a null graphic element clears the previous picture.